The item classes and the main form's command handlers are harder to read than they need to be. Many methods declare a local, assign it a placeholder, then reassign it on the next line, or store a result only to return it. The sort key is stored as a short and compared against the bare number 15 in places, so nothing says that value means "manual order". Local names such as uncle, grandpa, ma and l hide what they hold. I want this code tidied so it reads plainly, with no change to what the program does.

In this file the enumerator's Current and MoveNext each compute into a temporary before returning it. CompareTo and RemoveAt declare a BasicItem as null and then assign it with an as-cast. GetFullPath and GetFullUniquePath set strParentPath to null and then to string.Empty before branching on Parent. Both constructors store the default sort key as (short) SortType.SortManual. None of this does anything. It only makes each method longer, and the cast hides that the key is really a SortType value.

I will return expressions directly and declare locals where they are first assigned. MoveNext has to keep the non-short-circuit & exactly as written, because the comment depends on the increment always running: iIndex keeps climbing past Count, and later calls go on returning false. I will write the sort key default as SortType.SortManual with no cast. C# will not convert an enum to a short implicitly, so mSortKey and the SortKey accessor probably need to become SortType too. That lets callers elsewhere compare against SortType.SortManual instead of 15, and the ItemComparer constructor probably needs a look for the same reason. In GetFullPath and GetFullUniquePath I will leave strParentPath unassigned at its declaration. The compiler's definite-assignment check then requires every path to set it, so I still need to confirm that the branch taken when Parent is null assigns it. Renaming the cryptic locals in the form handlers belongs to the same pass.

Since behaviour must not change, the tests should fix it in place. The enumerator should keep returning false on repeated MoveNext calls past the end, and Current should throw when the collection is dirty. A new item should report the manual sort key. Full paths should come out identical for root and nested items.